The fault-settings page no longer builds against the current communication library. Its DigitalInputConfiguration enum has renamed members, and the page still refers to the old names for the positive limit, negative limit and e-stop inputs. The page should compile again and keep its behaviour. A limit fault should be enabled, and shown checked, only when the matching limit-switch input is mapped. The software stop should be enabled only when the e-stop input is mapped. The page must keep working for users configuring drive fault handling.

For each fault flag, the switch in this file decides whether its row is enabled by asking IOConfiguration.IsMapped for a DigitalInputConfiguration value. "Positive Limit" uses PositiveLimit, "Negative Limit" uses NegativeLimit, and "Software Stop" uses EStop. The enum has been renamed in the API, which is probably why these references no longer resolve. The surrounding code already moved to the new names: the homing page now checks PositiveLimitSW and NegativeLimitSW, and network enable is now Enable. So the fix here is to point the three IsMapped calls at PositiveLimitSW, NegativeLimitSW and Estop, the last one now with a lowercase "s".

I am keeping this a pure rename rather than reworking the mapping logic, because the semantics should not shift. For each limit, CheckedState still ANDs Enabled with the matching *LimitSwitchFaultEnabled setting, so an unmapped limit reads as off, as the existing comment says. Software Stop still takes its checked state straight from EStopFaultEnabled, not gated on the mapping. Its tooltip still says digital input only. The FaultSettings property names, such as EStopFaultEnabled and EStopFaultAction, keep their old casing. I have to be careful not to "fix" them to match the enum member.

Other uses of the old members elsewhere in the project still need a look. A test should map each input in turn and check that only the matching fault row becomes enabled. It should also check that an unmapped limit shows unchecked even when its fault setting is true.